Player data has no record of which app store packs the player has bought once and keeps, as opposed to consumables like gem packs. Without it, a one-time pack can't tell whether it was already granted, so a restore could hand out its contents again, and the ownership is lost between sessions. The player's save should remember these packs and let the game ask whether one is owned.

FPlayerData already tracks named unlocks as HashSets, such as CivsUnlocked, UpgradesUnlocked and UpgradesOwned. Loading switches on each child element's tag, "Civ" or "Upgrade", and adds the name to the matching set. Saving writes one child per entry, with a Name attribute. Nothing in it records store purchases. The new FIAPPack.Apply needs exactly that: for a SinglePurchase pack it asks whether the pack is already held. If so, it returns the repurchase flag without giving anything again. If not, it adds the name and gives the items.

I'm following the civ pattern. I add a public HashSet of pack names, a new "IAP" case when loading, a matching loop when saving, and a small HasPurchasedNonConsumableIAP query next to IsCivUnlocked. The set stays public because Apply adds to it directly and then calls Save. A HashSet makes adding the same pack twice harmless. Older saves have no "IAP" elements, so they load with an empty set, which is the right default. Names aren't checked against FIAPManager when loading, so a pack later dropped from the definitions stays in the save. That is probably fine.

A test should cover three things. A saved and reloaded player keeps the same pack names. A fresh player owns none. Applying a single-purchase pack twice grants its gems only once, and the second call returns the repurchase flag.